When a UDF date value is updated to empty, the update fails instead of clearing the stored date. A value that is not a single date, such as a month-day range like 03/10-03/16, fails the same way. Clearing a date should store an empty value, and such non-date values should be kept as entered rather than breaking the update.

Right now the update path strips the '$' month-day marker from sDateTemp and calls DateTime.Parse on what is left. It then formats the result with the object culture's MonthDayPattern when the marker was present, or with ShortDatePattern when it was not. An empty string throws, and so does a range like 03/10-03/16, so the whole update dies before newValue is written to the note. I'll switch to DateTime.TryParse and keep the bool result. newValue starts out as the value with the marker stripped, and the culture formatting only runs when parsing succeeded. Both branches keep the same patterns as before. I'm not pre-checking for an empty string: it would handle a cleared date but still throw on a range. Parsing still uses the current thread culture, and a year-less value still gets the current year.

The test needs to insert a date such as 2026-03-10 for an AbEntry UDF and then update it to an empty string. It should then assert that the stored DateCol is an empty string and that the update does not throw.